The scene-loading coroutines in the Tools namespace end with redundant trailing `yield break` statements. There is also an unused `System.Collections.Generic` import. This clutter makes the file harder to read alongside the broader cleanup of the codebase. The coroutines should be tidied without changing how scenes load or how ads show.

In this class, the start coroutine sets `Time.timeScale` to 1 and yields `Load()`. `Load` waits `LoadDelay` seconds and then sets `allowSceneActivation` on the stored `asyncOperation`. `ShowAds` asks `SdkManager.Instance.AdmobManager` to show an `AdmobInterstitial` and yields null. Each of these ends with a `yield break` as its final statement. That is a no-op, because an iterator finishes when control reaches its end anyway. Nothing in the file uses `System.Collections.Generic`; `IEnumerator` comes from `System.Collections`, which I keep.

Removing those three statements and the import changes no behaviour. Each method still contains a `yield return`, so each stays an iterator and keeps its return type. I am not rewriting the coroutines into another shape, because the aim is only to drop dead code, in line with the similar simplifications going into the menu and utility code. Nothing outside the file needs to change. A quick check that the project compiles is enough. Ideally a play-mode check should also confirm that the scene still activates after the delay and that the interstitial is still requested.